In the article modifier popup, selecting a modifier option can check the wrong group's maximum. It can also fail to undo a selection that goes over the limit. This happens when more than one modifier group on the article shares the same group id. The limit check and the alert should apply to the group the tapped option actually belongs to.

The select command casts its parameter to ESE_GrupoModificadorDetalle. It then finds the owning group in ESE_Articulo.ListGrupoModificador by matching IdGrupoModificador and takes the first match. It counts IsSelected in that group's ListDetalle and compares the count against CantidadMaximaSeleccionada. If the limit is exceeded, it unselects the option and looks up the bound collection in ListGrupoModificadorAgregado, again by IdGrupoModificador. Then it writes the item back at its own index so the UI refreshes. If two groups share an id, or the detail's id does not match its parent's, both lookups can land on the wrong group. The count and limit are then wrong. IndexOf can also return -1, and the write-back would fail.

I'll resolve both lookups by membership instead. The group is the one whose ListDetalle contains campo, and the bound collection is the one that contains campo. Reference containment ties the option to its real parent. I probably need to check that the detail type does not override Equals, because that would break containment. A test should have two groups with the same id and different maximums. It should check that exceeding one group's limit unselects only that option and shows that group's maximum in the alert.